While the goal moves left or right, the fake ball in the female goal controller barely rotates, or rotates oddly. The intent is a steady spin about z at 25 degrees per second, in opposite directions for left and right movement. The male goal controller has the same fault, and both goals should spin the ball the same way.

Right now each movement branch reads `fakeBall.transform.rotation.z` and adds or subtracts `25 * Time.deltaTime`. That value is the raw quaternion z component, not an angle. The code then writes it back into the quaternion and assigns that quaternion to `rotation`. So the per-frame step is not in degrees, and editing one quaternion component distorts the rotation rather than turning it by a set amount. The male controller even has a comment saying it changes the raw quaternion component. The fix is to do the same read-modify-write through `eulerAngles`, so z is a real angle in degrees. `transform.Rotate` about z would also work, but keeping the existing shape keeps both branches, and both controllers, alike and easy to compare.

There are a few edge cases. `eulerAngles.z` comes back in the 0–360 range. When the left branch subtracts below zero it writes a negative angle, which probably gets normalised on assignment. Reading euler angles back can also reshuffle x and y if the ball ever tilts off-plane, but for a flat spinning ball that is probably harmless. The matching change has to go into `MaleGoalController` too, along with updating its comment. A test should move the goal for about one simulated second in each direction. It should check that z changes by roughly 25 degrees, with the sign matching the direction of travel.